Some entries in the country-of-issue list are missing: Bouvet Island, Heard and McDonald Islands, the Neutral Zone, Vatican City State (Holy See), and a catch-all for any country that isn't listed. Because of this, some of the named country shortcuts on `CountriesOfIssue`, such as `CountriesOfIssue.VAT`, probably come back empty instead of giving a country. A caller then gets a null where it expects a country of issue. Every named shortcut should find its country, and the Vatican shortcut should show its English name.

The static setup of `CountriesOfIssue` builds its list with one `CreateCountry(code, englishName, afrikaansName)` call per country. The calls run alphabetically by English name, from Afghanistan-era entries through Zimbabwe. `Items` exposes the result. The class probably also has static properties of type `CountryOfIssue` that look up a country by its code. When a code was never registered, such a property yields null. BVT, HMD, NTZ, VAT and ZNC have no `CreateCountry` call today, so any shortcut for them probably resolves to nothing.

The fix that fits the code is to register the missing countries in the same table, not to special-case the lookups or drop the shortcuts. Callers already rely on those names, and the table is the single source the lookups read from. I place each new call at its alphabetical spot by English name to keep the list easy to scan: Bouvet Island after Botswana, Heard and McDonald Islands after Haiti, Neutral Zone after Netherlands Antilles, and Vatican City State (Holy See) after Vanuatu. ZNC, "Any country not on this list", is a catch-all rather than a real country, so it goes after Zimbabwe at the end. I have no Afrikaans translations for these, so the second name repeats the English text. That is better than leaving it blank, and it can be refined later.

Edge cases to watch: none of the new codes may already appear elsewhere in the list. If registration is keyed by code, a duplicate could throw or overwrite, so I still need to check how `CreateCountry` stores entries. I also need to confirm that each new code matches the name used by an existing shortcut property. A near miss would leave the null in place.

For the test, I reflect over the public static properties of `CountriesOfIssue` whose type is `CountryOfIssue`. I call each one and assert that no property returns null, reporting the offending names so a future gap is easy to spot. That check guards the whole class rather than only these five codes. I also pin `CountriesOfIssue.VAT.ToString()` to "Vatican City State (Holy See)" to confirm that the lookup returns the right entry and that `ToString` gives the English name.